Deleting a timeline by id records the wrong operation in the unit history. The entry is written as an update of the timeline instead of a deletion. Anyone auditing configuration changes then sees the timeline as modified when it is actually gone. The history should log a timeline deletion as a delete, using the entity as it was before removal. A test should guard this so the entry stays correct.

When TimelineDao deletes a timeline, it removes the rows in portal_timeline_infoarea and portal_timeline_criteria. It then calls UnitHistory.AddUpdate(Connection, entity) before committing. The comment there says the deletion is logged "through AddUpdate", so the operation recorded is an update. That is the whole bug. The entity passed is the pre-removal one, which is right, but the operation is wrong. I'll switch the call to UnitHistory.AddDelete with the same entity and keep it inside the transaction, before Commit. I'll reword the comment so it no longer names AddUpdate. Changing the DAO is the right place for this. Relabelling the operation downstream in the writer would be the wrong fix, because other callers rely on AddUpdate meaning an update.

For the test, I want to see what reaches the history writer. I'll register a small fake IUnitHistoryWriter on the current session as a Service keyed by typeof(IUnitHistoryWriter). It records operation plus target entity name. That means pulling in update.Configuration.Services, which I take to hold UnitHistoryInfo. The host is seeded with a portal_timeline row (id 3, name 'History'). After Delete(3), the test asserts the single entry is "Delete History".

That assertion assumes two things I still need to check. The exact operation string AddDelete passes should be "Delete". UnitHistory should resolve its writer from Session.Current. Using Single() also checks that deleting a timeline writes exactly one history entry, not an update plus a delete.